In the block that merges beam intersection points when a part list has more than one part, the temporary list is called `helpVar`. That name says nothing about what the list holds, so the merge logic is harder to read and maintain than it needs to be. The variable should get a descriptive name, with no change in behaviour.

When partList has more than one entry, the code picks partList[1] as current0. It then copies the first list of interBeam, if one exists, into a temporary list. Next it recomputes interBeam from PlaneIntersectList on the faces of current0. After that it either appends the saved points to the new interBeam[0], or adds them as a new entry when the new result is empty and the saved list is not. The temporary list holds the intersection points from the first part, but it is named `helpVar`. A reader has to trace the whole block to learn that.

I am renaming it to firstPartPoints everywhere it appears. It is a local variable, so nothing outside this block needs to change. The control flow stays the same, including the edge case where interBeam is empty both before and after and nothing gets added. No new test is needed, but existing coverage should show identical interBeam contents for multi-part input.